In the vehicle window class, the part-refresh loop and the preview-setup code use placeholder local names: `num2` and `single2` for the values returned from `SetUpPartInformation`, and `bounds1` for the accumulated mesh bounds. Anyone reading or extending this window has to trace each use to work out what these hold. I'd like these locals to carry descriptive names that say what they represent, with no change to behaviour.

In the loop over `this.vehicle.GetParts()`, two locals are reset to 0 and 0f on each pass and passed as out arguments to `SetUpPartInformation`. The result feeds `SetUpPartInteraction`, and the two out values are not read again in the lines I'm changing. From how they are filled, they are the part's quality (an int) and its health as a percentage (a float), so I'll call them `partQuality` and `partHealthPercent`. I should check the signature of `SetUpPartInformation` to confirm which out parameter is which before settling on those names. In the preview setup, `bounds1` starts as a zero `Bounds` and is grown with `Encapsulate` using each `SkinnedMeshRenderer`'s `sharedMesh.bounds`. A plain `bounds` is the clearer name, provided it doesn't clash with another local in that method, which I'll verify.

This is a pure rename. The declarations, the per-iteration resets, the out-argument passing and the `Encapsulate` calls all stay the same, so behaviour can't change. I could also drop the declarations outside the loop and declare the out variables inline, but I'll keep the current structure so the change stays a minimal, easy-to-review rename. The names are local, so no other file needs updating. The check is that the project still compiles and the vehicle window still shows parts and the preview as before.